The field that holds each side's goal target on the Egypt score tables is called `sXore`. The name is unclear and reads like a typo of "score", right beside real score fields like `score1` and `score2`. Every mission script and test that sets or checks a goal target has to use this confusing name. The target field should have a name that says what it is, used the same way everywhere it is read or written.

Here, Mission 4 sets `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2` to 10 on every difficulty, and then sets the enemy name to "Ptah". Other scripts use the same field in the same way. Mission 1 and Mission 9 compare `tableE2.score1 >= tableE2.sXore` to decide `gameWon`. Mission 10, Mission 7 and `TurnOnTimer` assign targets, and the tests assert the values. So the field plainly means the goal count to reach, and I want to call it `targetScore`. That name fits the comments elsewhere ("the opponent's target is 1") and makes the comparisons read naturally.

The change is a pure rename, so no behaviour should move. In this file the values stay 10 and 10 at every difficulty, and the AI speed, recoil and diffX settings stay as they are. The field is a public member touched from many scripts, so the declarations in the two score-table classes probably need renaming as well. Every reference across the missions and the timer also has to change together, or the build breaks. I'll search the whole project for `sXore` to catch any remaining uses, including scene or serialized data that may refer to the field by name. The existing tests, such as the Mission 9 `(4, 1)` target assertion, should keep passing once they use the new name.